The dashboard seeder still tags its built-in reports with chart-module and chart-type names that the rest of the application no longer uses. The issue counters and the 14-day issue line chart are filed under the HelpDesk module, the mobile device reports under AgentMobile, and the three mobile breakdowns (by vendor, agent version and OS version) are seeded as donuts. Report screens and permission checks now work with the Issues and MobileAgent modules. Seeded reports should use those same modules so they show up in the right lists, and the "Pie…" reports should actually be seeded as pie charts.

Right now the seeder builds a run of issue reports: "my issues", not assigned, my opened, opened, all issues, delayed in realization, delayed in reaction, and the 14-day line chart. All of them get `Module = ChartReportModule.HelpDesk`. The mobile block builds two counters and three charts and gives them all `ChartReportModule.AgentMobile`. The three charts also get `ChartType.Donut`, even though their translation keys are `ReportDefinition_PieVendor_Name`, `ReportDefinition_PieAgentVersion_Name` and `ReportDefinition_PieAndroidVersion_Name`.

The rest of the codebase is moving to a single module and chart-type vocabulary. The reports controller now gates `Index` and `Create` on `ChartReportModule.Issues`, `AssetManagement`, `Document`, `DesktopAgents`, `CMDB` and `MobileAgent`. The issue chart view model now defaults to `ChartReportModule.Issues` with `ChartType.Column`. Comments in another seeder now describe metric reports as `ChartType.Counter`. A report seeded under HelpDesk or AgentMobile would probably never match the module a user opens, so it would not appear in the Issues or MobileAgent report list. If those old members are being dropped altogether, this file would simply stop compiling. Either way the seeder has to speak the same vocabulary.

So I map each report onto the name its neighbours already use. Every issue report goes to `Issues`, matching the view model and controller. The mobile ones go to `MobileAgent`. The three breakdowns become `ChartType.Pie`, which agrees with their own translation keys. I considered keeping the old names as aliases in the enum so this file could stay as it is, but that leaves two names for one concept. The controller checks would still compare against only one of them, so I prefer to fix the callers.

I want to keep the scope narrow. `ReportType` values (0 for the counters, 1 for the line chart) stay as they are. The mobile reports keep having no `ReportType` assignment. The `DataParameters` JSON strings, colours, icons, translation keys and the `.Replace("{0}", mobileAgentTypeId...)` substitution are not touched. The counters stay `ChartType.Counter` and the line chart stays `ChartType.Line`. The indentation quirks around `Module`/`ReportType` can stay as they are; they are harmless.

One edge case needs a look. Databases that were already seeded hold the old module and chart-type values. If the enum's underlying integers for `Issues`/`MobileAgent`/`Pie` differ from the old members, existing rows would need a data fix or reseed, and I should check how the seeder treats existing definitions. I also need to search the rest of the seeding code and the views for remaining `HelpDesk`, `AgentMobile` and `Donut` references, since other files are being brought in line at the same time.

A test should run the seeder against a fresh context and assert three things. Every issue report definition has `Module == ChartReportModule.Issues`. The five mobile definitions have `Module == ChartReportModule.MobileAgent`. The vendor, agent version and OS version definitions have `ChartType == ChartType.Pie`. It should also check that the counters keep `ChartType.Counter` with `ReportType` 0, and that the line chart keeps `ChartType.Line` with `ReportType` 1. Finally, a request to the reports index for the Issues module should list the seeded issue reports for a user holding the matching permission.